The command-line harness that drives the game has no way to perform a swipe, so screens that respond only to swipe gestures cannot be tested. Whenever the game loads any level, the harness also rebuilds the first scene, and battle maps are silently replaced by the start scene. A swipe command is needed in the four directions, and loads of unknown levels should report that they are not built, not fake one.

Right now the command loop in Program handles click, type, tree, back, wait and quit. A swipe gesture cannot be sent. EngineLoop.LoadScene is a delegate that ignores its level argument and always calls FirstScene.Build(). That is right only when the game reloads its own scene by name. The game probably calls Application.LoadLevel for battle maps as well, and those are assets this harness does not build. Rebuilding the start scene there would hide the fact that the load went nowhere. I will give FirstScene a Name constant of "Game" and compare the level against it. Any other name gets a printed line and no build. I prefer that to a lookup table, because only one scene is known.

For swipe I will parse the rest of the line case-insensitively into FingerGestures.SwipeDirection. I will then check Enum.IsDefined, because Enum.TryParse also accepts numeric strings such as "7" that map to no member. The swipe is raised through RaiseFingerSwipe for finger 0 at the screen centre with a fixed velocity of 1000. Bad input prints the swipe usage line, and I will add swipe to the Usage string. A test should check that "swipe Left" works, that "swipe 99" or an empty argument prints the usage line, and that loading a non-Game level does not rebuild the scene.